The database helper layer is barely tested. The only existing test checks that calls fail cleanly when there is no connection. Nothing exercises a real connection, reads, writes, parameter lists, SQL dialect rewriting, date literals, null-safe conversions or the debug and error logs. At least two real bugs slip through as a result. Reading a single value or a list of values with no constraint produces invalid SQL. Building SET or WHERE lists that start at a later parameter drops the leading keyword. I want these behaviours covered against a live MySQL-compatible database, with the server settable from the environment, and the bugs fixed.

The test class currently sets DBQuiet and has one test. That test confirms DBSRead returns False and DBSExecute returns -1 when nothing is connected. Everything else in Database, meaning connect, clone, table check, read, get value, insert, update, NewID, parameter list building and the dialect helpers, runs untested. I plan to point the tests at a MariaDB instance reached through the MySQL branch. The host comes from U4_DB_SERVER and defaults to localhost, so the same tests run locally and in a container setup. The constructor connects as u4, drops and recreates a small Kunde table, and inserts one row, so each test starts from a known state.

Going through the code, I find two bugs. DBGetValue and DBGetValues trim the constraint and then always prefix "WHERE " unless it already starts with WHERE. An empty constraint therefore becomes a statement ending in a bare WHERE, which fails. The intended "read the first value" or "read the whole column" use never works. The smallest fix is to add the prefix only when the trimmed constraint is non-empty. I prefer that to making callers pass some dummy condition, because the parameter is already optional.

The second bug is in DBParameter. When building SetList, WhereList and RealWhereList, it decides whether an item is the first by testing ParNum = 0. When a start number greater than zero is passed, the first item emitted still goes down the comma/AND branch. The result then lacks its leading SET or WHERE. Comparing against DBParameterStartNumber fixes all four branches: brackets or not, and the "?" form and the named form. A test should show that with start 1 the lists read "SET Name=?, Betrag=?" and "WHERE Name=? AND Betrag=?". With start 1 and a count of 1, RealWhereList should read "SET Name='Eva'". The full list should also still build correctly from 0, and bracketed names should come out as [ID] and so on.

Because DB and DBSConnectionParameter are shared state, tests running in parallel would clobber each other's connection and table. So I disable parallelization for the assembly rather than give each test its own connection. The connect test checks that user and type are kept, and that the added DBConnectionParameterData records the database. It also checks that check, open and close flip the connection state. It then checks that a wrong password yields EnumConnectionType.None and resets the stored type. The clone test needs a password-less user, u4nopw. The database setup probably has to create that account, and that still needs a look. NewID needs an empty table, a populated one, and a missing one that returns 0.

Several helpers need no database: DBCorrectCommandString for the SQL Server, Access, MySQL and Oracle rewrites, DBDate/DBDateTime with day and minute offsets, and the NIN* conversions. I test them with fixed inputs, so the wildcard translation, bracket stripping, MID/SUBSTRING and VAL/CONVERT swaps, and the per-dialect date formats are pinned exactly. NINB deserves care because a "TRUE" string counts only when the flag for it is set.

Finally, the logging paths. With Database.Debug on, a table check should append its command text to Debug.Log next to Application.StartupPath. Failing statements against a missing table should return -1, False or Nothing, and should write the table name to ERROR.LOG there. I delete each file first so the assertion only sees fresh output, and I reset Debug in a Finally block so one failure cannot leak into other tests.